MainWindow's UI-building code carries two helpers nobody calls any more. One gives a CalendarDatePicker a header and a two-way date binding. The other makes a CheckBox bound two-way to a path. The helper set should shrink to what the window actually uses, so the builder code is easier to read and maintain.

The window builds its controls in code through small factory helpers such as Choice, the button helper that binds ButtonBase.CommandProperty, and When. Two of these look unused. Follow takes a CalendarDatePicker, sets its Header and binds CalendarDatePicker.DateProperty with BindingMode.TwoWay through Bind. Check creates a CheckBox whose ToggleButton.IsCheckedProperty is bound through TwoWay(path). I believe nothing in the class calls either one, probably because the places that once used them now use other controls or the toggle helper just above. Before deleting them I need a solution-wide search to confirm there are no callers. Follow has other overloads, so I have to look for calls that resolve to the CalendarDatePicker version specifically, not just any call named Follow.

Deleting is better than keeping them around for later, because dead helpers make readers think those control kinds still appear in the window. Both methods are private, so only this partial class could reach them, and any other partial files of MainWindow also need a check. Bind and TwoWay stay, because other helpers still use Bind and TwoWay probably has other callers. The using directive for ToggleButton may still be needed by the toggle helper. No behaviour changes, so the test is simply that the project builds and the window renders as before.